The quick-programming code for the BD600 drive mixes naming styles. Most of the form uses Polish names, but the transmission list is still called paramList or parameterList, and the write loop's result is an anonymous flaga. The method that builds the list first copies every setting into a local with a cryptic English abbreviation, such as Uppr, Vmax, Res or SrStart, and only then builds the entries. Because of that, it is hard to check which setting goes to which drive parameter. I want the naming made consistent and the setting-to-parameter mapping readable at a glance. What is sent to the drive, and in what order, must not change.

The button handler sets the frequency resolution on ProgramowanyFalownik. It then builds the transmission list with UtworzenieListyTransmisji and stores it in paramList. If the connection opens, a background task passes that list to SzybkieProgramowanie while the wait window stays up. SzybkieProgramowanie goes through the list, calls ZapisParametru for each entry and keeps the result in flaga. On the first failure it shows a MessageBox with the group, parameter, value and Stan, stops, and returns the last result. UtworzenieListyTransmisji reads about fourteen properties from ParametrySilnika, RodzajPracy, ŹródłoStartu, ŹródłoCzęstotliwości, Rampy and Częstotliwości into locals, then adds one Transmisja per group and parameter number.

Nothing here is broken at runtime. The trouble is reading the code. The abbreviations hide the mapping, and one of them actively misleads. Uppr holds MinimalnaCzęstotliwośćPracy and Vmax holds MaksymalnaCzęstotliwośćPracy, so a reader checking that F0:4 gets the maximum operating frequency and F0:5 the minimum has to trace back through two names that say nothing useful. Reading each property directly where the entry is built puts the source and the target side by side on one line. I also want to rename the list to listaTransmisji in both the caller and the builder, and flaga to poprawność in the write loop, so the names match the Polish vocabulary the rest of the form already uses.

I could keep the locals and only give them Polish names. That would still duplicate every property under a second name and add an indirection step to each check. Inlining is shorter, and it is what the comment about resolution being "sent as the first parameter" is really about: which value goes where. The poprawność name inside SzybkieProgramowanie shares its name with the local in the handler. That is harmless, because they are separate methods, and the lambda only assigns the returned value to the handler's own variable.

The order of the Add calls has to stay exactly as it is. F0:11 for resolution goes first, then the motor group 2 entries, then the group 0 entries ending with F0:3, F0:4 and F0:5. The existing comment says resolution is also sent as the first parameter in the list. The frequency limits probably depend on the resolution and on each other on the drive side, so reordering could cause rejected writes.

Formatting is the subtle part. The old locals were typed double or Int32, and ToString ran on those types using the current culture. After inlining, ToString runs on each property's declared type. If every property already has the same type as its local, the text is identical. RozdzielczośćCzęstotliwości is cast to UInt32 earlier, so it is numeric, but I should check its declared type and the others'. If any is a float or decimal instead of a double, the string could come out differently, for example with extra digits from a float-to-double widening that no longer happens. The values are read at the same moment as before, on the calling thread before the connection opens, so timing does not change.

No other files need to change, because only locals are renamed. A test should fix a culture and a set of input values, call UtworzenieListyTransmisji, and check the exact sequence of group number, parameter number and value string against the current output. It should pay particular attention to F0:4 carrying the maximum operating frequency, F0:5 the minimum, and F0:11 coming first. A second check should confirm that SzybkieProgramowanie still stops on the first false result and returns false.